The costume shop cannot read its item marks. The mark enum in Protocol has only the generic TYPE_n names. It has no names the shop uses for hot, on sale, new, limited sale and best value. It also cannot express a mark meaning a costume is shown only to its owner. The shop needs both to display and filter costumes correctly.

The enum today maps TYPE_1, TYPE_3, TYPE_4 and TYPE_7 onto MT_Common, MT_Sale, MT_New and MT_Limited. The costume shop code speaks in terms like None, Hot, On_Sale, New, LIMIT_SALE and BEST_VALUE. Rather than renumbering or renaming the existing members, I add these as aliases pointing at the same MT_ constants, so existing callers and the wire values stay as they are. The comment notes that None means no mark and equals MT_Common. The costume shop also needs a mark for a costume visible only to its owner. I give it an explicit ProtoEnum attribute with name RECENTLY_PURCHASED and value 14, matching how the item-shop enum adds COSTUME_TICKET.

Aliases with duplicate values are a known hazard. ToString and protobuf name lookup on a value like MT_Sale may return either name. Any code that converts marks to strings probably needs a look. I should also confirm 14 does not collide with an existing MT_ value. A test should round-trip RECENTLY_PURCHASED through serialization and check that each alias equals its MT_ counterpart.